The page-layout class in the image renderer wraps `headerHeight` and `footerHeight` in two private properties. Each property only returns its field. They add nothing, and they make readers wonder whether the value is computed somewhere or guarded. I want the class to read its header and footer heights straight from the fields, without those extra layers. Layout behaviour must not change at all: page header and footer placement, body height and coordinate mapping have to stay exactly as they are.

Right now `HeaderHeight` and `FooterHeight` are private getters that simply return `headerHeight` and `footerHeight`. These are used in four places. The top bound for the header area is `bodyTop - HeaderHeight`. The bottom bound for the footer area is `bodyTop + bodyHeight + FooterHeight`. The body height is set to `Math.Max(1f, context.PageHeight - HeaderHeight - FooterHeight)`. The rectangle translation offsets by `context.MarginTop + HeaderHeight`. The fields are assigned from `SectionHeight(...)` just before `bodyHeight` is computed. Because the getters have no side effects, I can read the fields directly and delete both properties. I'll leave the other properties, such as `CurrentRight`, alone. It computes a value rather than just echoing a field, so it is a different case. I could make the properties public or turn them into auto-properties instead, but that would widen or reshape the class for no gain, since nothing else needs the values.

Before removing the properties I need to search the project for other uses of `HeaderHeight` and `FooterHeight`. They are private, so any such use is probably inside this class, but I should confirm. The 1 mm minimum on `bodyHeight` and its comment stay as they are. This is a pure refactor, so there is no new test to write. Existing rendering tests should still pass unchanged. The risky spots are pages where header plus footer take the whole page height, so the 1f floor applies, and pages with no header or footer, where the renderingReport or the section is null.